Quitting the client from its tray icon menu (종료) does not reliably end it. Under Mono the process can hang on exit and the tray icon stays behind. After a logout, closing the login window that comes back has the same issue, because the tray icon from the previous session is still showing. Quitting from the tray, and closing the login window after a logout, should both end the process promptly, remove the tray icon, and still clear out the temp folder. The tests should cover both paths so this does not break again.

On quit, the code deletes the temp files and then calls Application.ExitThread followed by Environment.Exit. A comment there says Environment.Exit is needed because FormClosing cancels every normal close. The login dialog has the same kind of exit for DialogResult.Cancel. Neither path touches tray_Icon. Environment.Exit disposes no form, so the NotifyIcon is left to its finalizer. On Windows that only leaves a stale icon. Under Mono the finalizer probably waits for X events forever, so the process never finishes exiting.

The fix is to call tray_Icon.Dispose() explicitly just before ExitThread, in both exit paths. I don't want to let forms close normally and rely on their disposal, because FormClosing cancels every close on purpose for the close-to-tray behaviour. Changing that would be a far larger change. Disposing the one object that blocks exit keeps the existing Environment.Exit design. In the quit handler I put the dispose after the temp-file deletion, so the temp directory is still emptied first. In the login Cancel branch I add a comment pointing to ToolStripMenuItem_Quit_Click, since after a logout the icon is still there even though no main window is.

For the tests, I extend the tray test. After the restore step, it drops page.TIF and page.txt into the client's temp folder under _Suite.Root. It then right-clicks the tray icon and finds the menu as an untitled window. The match is a height under 80, a width between 100 and 400, and a right edge within 20 pixels of the tray's X, because the menu opens up and to the left of the pointer. The test clicks near the bottom of the menu, where 종료 is the last item. It asserts that _Client.WaitForExit(10000) succeeds and that the temp directory is empty.

I also extend the logout test. It now runs inside DisplayWithTray and waits for the tray icon, so the leftover icon really exists. After the confirmed logout and the server logout call, it clicks the login window's close button at (375, 23) and asserts that the process exits within the same timeout. Both exit assertions pin down that the process ends, not just that a window disappears.